Our data-access layer for the ERP has no way to read or write the tax identifiers stored per business partner address. These live in the company's CRD7 table, keyed by card code, address name and address type. Code that needs a partner's tax numbers (for fiscal documents, for instance) has to fall back on raw queries. That is inconsistent with how we handle the other company tables. We want typed access to the CRD7 rows that follows the same conventions as our other company-table adapters. It must never try to create or alter CRD7, since the ERP owns that table.

In this namespace, business partner data is exposed through TableAdapter subclasses. The class just above, which ends with Country and ZipCode properties, follows the pattern. Each class declares a Definition struct with the table name, plus FieldsName and Description structs. It declares private TableAdapterField members with their sizes and key flags, a parameterless constructor that defers to Connection.Instance.ConnectionParameter.CompanyDb, and a constructor that takes an explicit company database. Typed properties wrap GetString and Value. Nothing yet covers CRD7, so the per-address tax ids have no typed home. That is the gap.

I'll add BusinessPartnerFiscalID in the same file, following that shape exactly. The same treatment is being given to other ERP-owned tables, such as OWHT for withholding taxes, OPYM for payment methods and ONFN for fiscal number sequences. The main design choice is Create. The base class probably creates the table and its fields from the declared TableAdapterFields for user tables. CRD7 is the company's own table, so I override Create with an empty body, matching the approach taken for those other system tables. The alternative of adding a flag to the base class would touch every adapter. That is more than this needs.

The key is composite: CardCode (15), Address (50) and AddrType (1) are all marked IsKey. A partner can have the same address name as both a bill-to and a ship-to entry, so AddrType has to be part of the key or rows would collide. I map only TaxId0, TaxId1, TaxId4 and TaxId5 at length 32, because those are the columns we use. The other TaxId columns stay unmapped. I still need to check that the base class tolerates a partial column set on reads and updates. It probably should, since it builds statements from the declared fields. The field sizes should match CRD7's real column widths, or writes could truncate. The Description strings simply repeat the column names, because they are never used to create anything.

A test should confirm that Create never issues DDL. It should also load a CRD7 row using all three key parts and check that two rows differing only in AddrType are kept distinct. Finally, it should check that setting TaxId0 and saving updates only the intended row. Callers that now query CRD7 directly can move to this class, though finding them still needs a look.